Paging backwards through the inventory past the first page should wrap to the last page that actually holds items. It does not always. When the item count is an exact multiple of seven, the wrap lands on an empty page past the end. A full inventory also wraps to the wrong place. Players end up looking at blank or wrong inventory pages.

Both places that step `currentInventoryOffset` back by 7 compute the wrap target as `Mathf.CeilToInt(getInventoryRealLength() / 7) * 7`. The division is between integers, so it truncates before `CeilToInt` ever sees it. That works for 10 items (offset 7), but for 14 items it gives 2 * 7 = 14, which is the start of a page with nothing on it. Dividing `getInventoryRealLength() - 1` instead gives the index of the last item's page: 9/7 and 13/7 both give 1, an offset of 7. With a length of 0, C# truncates -1/7 to 0, so an empty inventory still wraps to 0. I apply the same formula in both spots. The comment explaining the arithmetic needs updating to match.

`getInventoryRealLength` falls through to `return 0` when its loop never returns an index. That probably means the inventory is full, and the wrap then jumps to page 0 instead of the last page. I'll make it return `inventory.Length - 1` in that case. Other callers of this function still need a look for how the new value affects them. The test should fill the inventory past two pages, wrap, and check that the offset lands on 14 and that the item at index 14 is placed at the expected height.